The limited other-item lookup (DicZbXLimited) loses rows today. When two other-item rows with different marks (Cbh, Yzgc or OtherZdje) share the same Pid and Mid, only the first one is kept and the others are silently dropped. Checks that rely on this map then miss items. Every marked row should be kept, so each mark for a Pid/Mid pair can be checked.

Right now ToDictionary builds its key as "Pid-Mid" and adds a row only if the key is not already present, so the first row wins. Because the list mixes three marks, a Cbh row and a Yzgc row for the same Pid and Mid collide, and the second is thrown away. The doc comment even states this behaviour outright, so it is a known limit of the key and not a slip in the loop. The smallest fix is to put item.Mark into the key, making it "Pid-Mid-Mark". I keep the first-wins rule for true duplicates, meaning the same Pid, Mid and Mark, and the null-list-gives-empty-map behaviour. I also considered mapping each key to a list of rows, but that changes the map's value type and every consumer.

The risk is in callers. Any code that looks up DicZbXLimited with a "Pid-Mid" string will no longer find anything, so I need to search the project for those lookups and add the mark to them. I also need to update both doc comments to describe the new key. A test should feed in two rows with the same Pid and Mid but different marks and expect two entries. It should also feed in two rows that match on Pid, Mid and Mark and expect the first one kept, and pass a null list to get an empty map.